GetMasterVolume and SetMasterVolume look up the sound card's audio service without taking the wrapper's lock, while other methods that touch that state do take it. The lookup should be serialized with the rest of the wrapper, so that a concurrent change to the card collection cannot interfere with it.

Today both volume methods check soundCardId for null and then call GetAudioService directly, outside sync. The doc comment says so plainly: the method runs without the lock, so a card removed concurrently can still be returned or can throw "cannot find". The lookup reads shared state without synchronization. The sibling wrapper has the same gap, and its comment compares it to the station methods, which do lock. I mean to fix both the same way.

I will take sync.Lock(Constants.LockTimeout) around the GetAudioService call only and declare the service variable before the using block. Then the CaptureSettings read, and the read-modify-write in SetMasterVolume, happen after the lock is released. I am not widening the lock to cover the device calls, because those are probably remote service calls and could hold the lock for a long time. So the race remains: the card can be removed between the lookup and the read, and the doc comments must say that only the lookup is locked. The lock can also time out, which adds a new failure path for callers. A test should confirm that a lookup blocks while another holder has sync, and that a missing card still throws.